Three gaps leave the conversation in a bad state. When the consecutive-error circuit breaker trips partway through a turn that has several tool calls, the loop stops without recording that turn's results. The history then ends with tool calls that have no answers, in both XML tool-call mode and native function-calling mode. Compaction treats a cancelled summary request like a model failure instead of letting the cancellation through. Compaction can also cut the kept tail between a function call and its result, leaving an orphaned result. Each of these should produce a consistent history.

The loop counts consecutive tool errors, and once `MaxConsecutiveErrors` is reached it reports "Circuit breaker open — too many consecutive errors. Stopping." It probably checks this inside the per-call loop and returns straight away. With a limit of 1 and two failing calls in one response, the first failure stops the run before the results message is built. In XML mode the last message is then not the "[Tool Results]" block. In function-calling mode the assistant's `FunctionCallContent` items have no matching `FunctionResultContent`, and providers usually reject that on the next request. The loop should finish the turn's results message, with every call id present, and then stop. One option is to skip the remaining calls silently, but every call id still needs some result, so I will let the breaker decide only whether the loop continues after the turn.

In `CompactionService.CompactAsync`, the summary request is probably wrapped in a broad catch that falls back to plain truncation. That catch also swallows `OperationCanceledException`, so a user's cancel quietly becomes a truncation. The filter should exclude cancellation. To test this, the fake client has to honour the token, so it now calls `ThrowIfCancellationRequested` before answering. The split between dropped and kept messages is chosen by size. It can land just after an assistant message with a function call, which leaves the matching tool message at the head of the kept tail. When that happens, the tool results that belong to a dropped call should be dropped with it.

The tests pin these behaviours down. A Read/Read XML turn with a limit of 1 must end with a message starting "[Tool Results]". Two Write calls without a path, in function-calling mode, must leave the last message carrying results for c1 and c2 in that order. `CompactAsync` with an already-cancelled token must throw. A history whose size puts the cut between c1's call and its result must keep `tail[6..]` as `cut[3..]`. Other files get small fixes of their own: the parser keeping an opening tag inside a value, and ApplyPatch still applying an earlier file's change when a later file fails.